Date values written into generated SQL must stay Gregorian even when the process runs under a Hijri culture such as ar-SA. Today a test covers only the fleet and IT-asset schema helpers. The Pro schema's date literal and the sync engine's Postgres timestamp literal also need to be covered, because a culture-dependent calendar there would quietly produce wrong dates in queries.

The existing test switches CurrentCulture to ar-SA, checks that FleetSchema.DS and ItAssetsSchema.DS both return '2025-03-01', and restores the culture in a finally block. Its name only mentions fleet and IT assets. The Pro schema's ProSchema.DateSql and the sync engine's PgLiteral for DateTime also build SQL literals, so they probably face the same risk. If either formats with the current culture, the ar-SA calendar could turn the date into a Hijri year. I still need to check both methods and make sure they use an invariant, Gregorian format.

I'd rather extend this one test than write new ones. It already owns the culture swap and the cleanup. I'll rename it to SqlDateLiteralsStayGregorianUnderAHijriCulture since it now covers all of these helpers. The assertions should pin the exact strings. DateSql should give '2025-03-01' and PgLiteral should give '2025-03-01 08:30:00'. The second one checks the time part as well, including the seconds. PgLiteral is probably not public, so the test calls it through the file's Call helper on a new SyncEngine.